Stopping the cash desk from the sale screen is not pinned down end to end. While a transaction is still open, the stop should do nothing and leave the sale screen up. Once nothing is open, the operator types a closing date. A date outside the season must be refused with its message and the operator asked again. A valid date, once confirmed, must become the session's accounting date. If the desk is set to send closed sessions automatically, that session must then be transmitted. Without this, regressions in closing and sending go unnoticed.

The sale screen's stop menu, mnuCashDeskStop_Click, leads to frmStopCashDesk, where the operator types a date in mskDate and confirms with cmdOK. The behaviour I care about spans several steps. First there is the guard against an open transaction. Then the date is checked against the season, confirmed, and written to SCashState. Last, when AutoSendShift is on and bit 2 of Authorization is set, the closed session is sent. A lapse in any step would go unnoticed, so I want one scenario that runs the whole path through the real screen.

The test sets the desk to AutoSendShift = 1 and Authorization = 2. It sells "DAY" and calls the stop, then asserts the screen is still visible. No form handler is consumed there, because the stop should ask nothing while a transaction is open. Next it pays, adds, and prints the queue so the transaction is closed, then stops again. The handlers run in order. The first types 1 January 2100, which must be rejected, so I expect FindMessage(48, 7). The second types yesterday, the confirmation is answered yes, and FindMessage(12, 31) follows. Collecting the messages in order pins down both the rejection and the final notice. I use yesterday rather than today so the date typed is clearly taken from the form and not defaulted.

Then I check that date(AccountingDate) in SCashState equals yesterday. The sending likely happens asynchronously, so I wait up to 10 seconds for GuiTransmission.txt under LOG. I assert it starts with the automatic cash send command followed by yesterday in yyyyMMdd form and a dash. I leave the suffix alone, since it probably varies per run. Whether the production code already behaves this way in every step still needs a look when the test runs.